When a user checks in a selection that mixes documents still in New state with ones already checked out, the check-in dialog currently shows every document, including the New ones. Those New ones are already uploaded and checked in by that point, and their local copies are gone. The dialog should offer only the documents that still need checking in. If none are left, it should not appear at all.

Today the handler converts the selected rows into DocumentEntity objects and walks them. For each one it fetches metadata through DocService.GetMetadata. If the status is DocumentStatus.New, it uploads the document inside its own try block and logs any failure. After the loop it always builds DocumentCheckin from the full docs array. The existing comment says the dialog gets the entities read before the upload, so the New ones still carry that status in the list. The upload has in fact already checked those documents in and removed their local copy. The dialog therefore lists items it cannot act on, and it opens even when every selected document was New.

I will collect the non-New documents into their own list during the same loop. I will build the dialog from that list, and only when it is not empty. The status decision is about the local copy, so I will switch the lookup to GetMetadataLocal. That also probably avoids a server round trip per row, but whether it returns the same status field needs a look. One edge case stays open: a New document whose upload fails is logged and then left out of the dialog too. The metadata refresh after the dialog stays as it is, so all rows still update. A test should select a mix of New and checked-out documents and confirm the dialog receives only the checked-out ones. It should also confirm that an all-New selection never opens the dialog.